In the LocalSwap class, the private mutable field PrefabScale is named like a property or constant in PascalCase. This does not match the underscore-prefixed camelCase we use for private instance state. It is easy to mistake for something public or read-only. Rename it consistently across all of LocalSwap's partial files, with no change in behaviour.

LocalSwap is a partial class, and PrefabScale is a private instance field. It starts at Vector3.one and is overwritten in Prepare with the prefab's transform localScale. Place uses it to set the local scale of the replacement, and the bounds computation in the other part of the class passes it to Yaw.PlaceBox through Conv.V. The name reads like a property. Because the field is assigned partway through Prepare, that matters: a reader could assume it is fixed. The convention for private fields is a leading underscore with camelCase, so I'm renaming it to _prefabScale.

This is purely a rename, so every reference has to change together in each partial file. That covers the field declaration, the assignment in Prepare, Place, and the PlaceBox call in the other file. The compiler will flag any reference I miss, since the old name won't exist anymore. I'm leaving the other field names like Pos, Rot, Msg and View alone, because some may be properties or shared state. I'm also not converting PrefabScale into a property. No new test is needed. The existing behaviour, where the replacement keeps the prefab's scale and the placed bounds follow it, should stay exactly the same.